Three things go wrong when talking to the logger over HID. If sending a package fails, the caller is told nothing: no exception and no reply event, so the UI just waits. When data records are downloaded, every record in a reply gets the same offset, so the readings can't be placed in time. And when a configuration is written, the reserved bytes and the record interval are never filled in, so the logger doesn't receive the interval the user chose. A failed send should be reported as a failed command, each record should carry its own offset, and the chosen interval should reach the device.

Right now SendDataPackage is static. Its catch block swallows any exception and simply returns, so the layer above sees neither an exception nor an OnReplyOnCommandArrived call. I want a send failure to look exactly like the case where no logger is found, which means raising OnReplyOnCommandArrived with false. Raising the event needs `this` as the sender, so the method has to become an instance method. I still need to check that all its callers are instance members, which they probably are. I'm keeping the early return at the top as it is and only changing the catch.

In the data reply handler, byte 59 holds the record count and each record's two values come from 7 + i*4 and 9 + i*4. The offset, though, is built from bytes 3..6 (least significant byte first) with no reference to i, so every record repeats the first offset. Those bytes are really the first record's offset, and record i's offset is that value plus i. Precedence matters here. If I append "+ i" without parentheses, it binds to the shifted byte 6 and then gets OR-ed into the value instead of added to it, so the whole OR expression has to be wrapped before adding i. The serial-port path builds the same list the same way and needs the identical correction.

In the configuration writer, the protocol comments describe two reserved 0xff bytes and then the record interval in seconds, two bytes, MSB first. Nothing is written to positions 2 through 5, so they stay at whatever the buffer holds. I'll write 0xff to bytes 2 and 3, then configurationModel.Note shifted right by 8 into byte 4 and its low byte into byte 5. The byte casts mean an interval above what two bytes can hold would be silently cut. Whether the model bounds Note needs a look.

For tests, a decoded reply with two records should put the second record's offset at the first plus one. The existing decode tests can pin that on data[1].Offset. A forced send failure should raise the reply event with false. A written configuration should carry 0xff in bytes 2 and 3 and the interval MSB first in bytes 4 and 5.